The routine that adds each row's averaged upper and lower amounts into the running totals in column 1 does not reliably read the right cells. The column names it uses to index the TXT_DATA table are not declared on this form. Two of them, AVG_2U_VON and AVG_2U_LANG, also share their letters with Decimal locals inside the routine, and Visual Basic ignores case. So those reads do not index by the intended column name. The routine should read each named column by its real name, so the totals reflect the actual stored amounts.

Right now the loop declares avg_2u_von and avg_2u_lang as Decimal locals, both starting at zero. It then reads the row cells with Rows(i)(AVG_2U_VON) and Rows(i)(AVG_2U_LANG). Visual Basic is case-insensitive, so inside the routine those identifiers bind to the locals, not to any column-name string. The cell lookup is therefore fed a Decimal and not the column name. That probably selects a column by position, or fails outright, instead of reading the intended amount. The same lookup appears again in the lower-amount branch, where the AVG_2U_LANG cell is checked before the digits are reversed. The other identifiers used as column names, TXT_DATA, NUMDIGIT and the TWOU_* family, also need to resolve to their string names on this form.

I will declare the column names as private read-only string fields on the form, each set from NameOf of itself. That keeps the text identical to the identifier, with no separate literal to drift out of sync. Where a local shares the letters, I will qualify the read with Me. so it reaches the field and not the Decimal. I considered renaming the locals instead. That would leave the bare column names readable, but it changes every use of the locals in the branches and totals, for no gain. I also considered writing the column names as plain string literals at each call site. That scatters the same text across the routine and breaks the pattern the sibling forms use. Qualifying only the colliding reads is the narrowest fix, and the comment above the fields explains why Me. is needed.

Only the AVG_2U_VON and AVG_2U_LANG reads collide with locals in the lines I am touching. NUMDIGIT and TXT_DATA have no same-named local here, so they can stay bare. If another routine in this partial class declares a local that matches one of the new fields, it will shadow the field the same way and need the same treatment. I need to check that. I also need to confirm that no other partial file of this form already declares these names, because that would be a duplicate member. The behaviour for empty cells does not change: an empty or DBNull cell still gives an empty string, so the amount stays zero. Entries whose NUMDIGIT is not two characters long still add nothing.

The same issue exists on the other forms that read column names under locals of the same letters. The page-two form has money_top and money_tad colliding with MONEY_TOP and MONEY_TAD, and those get the same fields plus Me. treatment. The send-server forms get their own read-only name fields for the names they use.

A test should load a TXT_DATA row with distinct values in AVG_2U_VON and AVG_2U_LANG and a two-character NUMDIGIT. It should then check that column 1 of the totals gains exactly those amounts, and that the lower amount lands on the reversed digits, so "37" gives "73". It should also cover a blank amount counting as zero, a NUMDIGIT of the wrong length adding nothing, and a NUMDIGIT containing either marker character getting no reversed lower amount.